The RoofElemente drawing panel no longer resolves its types cleanly. Its partial class spans several files, and short names such as Panel, PVModul and Dachobjekt are probably now ambiguous between the intended Windows Forms and Galnelio.Dachzeichnung.Controls types and same-named types reachable through other imports. As a result, the roof drawing code may not compile or may bind to the wrong type. Every reference should clearly point at the intended base panel and roof-element controls. Selection, hit-testing, module placement and context-menu setup must behave exactly as before.

Today every part of RoofElemente declares `Inherits Panel` and names its element types by short name: PVModul, Dachobjekt, ModulField, Roofpoint, RafterPoint, Rail, Dachkonstruktion and Kabel. These names are resolved only through the file-level Imports. In this file those Imports include Galnelio.Dachzeichnung.GraphicData and Galnelio.Interface. Once more than one imported namespace offers a type with the same short name, VB reports the reference as ambiguous. Since Panel and the element names go wrong together, I suspect a namespace now brought in by one of these Imports also defines Panel, PVModul or Dachobjekt. I still need to confirm which one.

I could drop or narrow an import, but the files probably still need other types from those namespaces. A file-level alias would have to be repeated in each partial file anyway. Qualifying the references where they are used is the most local fix and does not change how anything else resolves. For the base class I use the full System.Windows.Forms.Panel. For the element types, Controls.PVModul and similar should be enough, because the class probably sits under the Galnelio.Dachzeichnung namespace, where Controls resolves to the intended namespace. I should check that nothing else named Controls shadows it.

The Inherits clause matters most. Partial declarations of one class must agree on their base class, so every partial file of RoofElemente needs the same qualified System.Windows.Forms.Panel. The element types also appear in other places: list initialisation in init_Listen, the context-menu setup loops, the module-creation helpers and the AddModuleInMaximaleanbauBareRichtung overloads. All of these need the same qualification. In this file, the selection helpers need it too: updatePVObjektPosisiontDurchVerschiebung, SelectEinStoerObject, istEinStoerobjektSelektiert, IsStoerObjectInRectAngle and GetDachobjektUnterMaus. The field declarations for m_ListePVModule, m_ListeStoerObjekte and the other lists also need a look. Their element types must match what init_Listen now constructs.

This should be purely a naming change. The logic of IsStoerObjectInRectAngle stays as it is, including counting edges as inside. The selection loops still exit on the first selected item. The real check is that the whole project builds without ambiguity errors. Beyond that, a test could select a disturbance object by rectangle with its edges on the boundary, and pick an object under the mouse, to confirm the behaviour is unchanged.